The text harness that drives the game treats every UI widget as visible, wherever it sits. "screen" prints labels and sprites from every menu panel at once, including panels slid off to the side, and "click" presses a button by name even when its panel is off screen. Tests can therefore pass through actions no player could take. The harness should report and click only what is actually on the screen. It should also show slider values, such as the stamina bar, and an animal's health bar in "look", so tests can check what the player sees rather than reading game internals.

Today the "click" command takes the first UIButton whose name matches and clicks it, with no check on position. Screen() loops over every Component from Engine.All and prints any UILabel text and any UISprite sprite name. The menu keeps its panels side by side and slides them across, so "screen" dumps MainMenu, KillsMenu, UpgradesMenu and the adventure buttons together. "click Battle5" also works from the main menu, without first opening Battles. Look() prints only name, bearing and distance, so the hunt test has to reach into KTEnemy.energyBar to check health and colour.

I'll define on-screen as a single rule that both commands share. The menu slide is 1280 wide, so a widget counts as visible when the absolute value of its world x position is under 640. A proper test would be a camera frustum check, but UI widgets here are placed by position, and a simple bound on x matches how the panels slide. It only handles horizontal sliding, which is all the menu does. Screen() filters through this rule, and "click" adds it to its FirstOrDefault predicate, so an off-screen button produces the existing "no button named … on the screen" message. I also print UISlider values with two decimals in the invariant culture, so the output does not depend on locale.

For Look(), if the thing carries a KTEnemy and its energyBar game object is active, I append "health current/max" and "red" or "green". Red means FilledRenderer3D's textureBarColor equals Color.red. A missing KTEnemy or a hidden bar adds nothing. This check needs world positions to be right. The test scene builder has to set localPosition to zero when it parents an object, so children sit where their parent stands. Tests that clicked buttons on hidden panels must first click Battles, Adventures, Upgrades or Kills and wait about 0.6 s for the slide.

Tests should pin down several things. "screen" must not list KillsMenu until that panel slides in. Clicking StrengthUpgrade before opening Upgrades must give the "no button named" message. The stamina slider must appear as "HUD/Stamina: x" and fall by about 10/120 over ten seconds. "look" must show "health 60/80 green" after one attack and "health 20/80 red" after three.